The date-range filters across the AKUZ server code use several different names for the same comparison operators: Geq/Leq, MoreEquals/LessEquals, GE/LE, GreaterThanEqual/LessThanEqual, and Inlist for list membership. Each place uses whichever spelling its author picked. This makes the filtering code hard to read and search, and it keeps the duplicate names alive. We want every caller, including the ambulance-event export here, to use one consistent set of operator names. Every query must keep exactly its current meaning: both ends of each date range stay inclusive.

In this file the ambulance-event export builds a Criteria for AMBULANCE_EVENT in two places. One is the plain export. The other is the per-LPU loop, which also matches on LPU_MAIN.siaCode. Each filters by the card's LPU and bounds siaCloseDate between dateBegin and dateEnd using CriterionOperator.Geq and CriterionOperator.Leq. These are the "greater or equal" and "less or equal" comparisons. Elsewhere the same ideas are written as MoreEquals, GE, GreaterThanEqual and so on. The project is settling on one naming, GreaterOrEqual and LessOrEqual (and In instead of Inlist). I am moving every caller to it rather than keeping aliases around, so that only one spelling is left to read and search for.

The rename must not change behaviour. Geq maps to GreaterOrEqual and Leq maps to LessOrEqual, so both bounds stay inclusive. I must not slip into a strict Greater or Less, because that would silently drop events closed exactly on dateBegin or dateEnd. The LPU criterion, the siaCode criterion and the negated criterion after it stay as they are. So do the Query on "AKUZ.AMBULANCE_EVENT" and the export.Run call.

The same substitution goes into the other files that use the old names: the schedule filters, the movement and bed-fund exports, and the resource queries that used Inlist. It is probably worth searching the whole project for any remaining old operator names, so nothing still depends on them. A useful test is an export over a range where one event is closed exactly on dateBegin and one exactly on dateEnd. Both must still come through, and an event just outside the range must not.